Editing a guest's details doesn't work. The update routine in the guest data layer, and the business-layer method that calls it, take a Room and issue an UPDATE against the Room table. The values bound to the parameters are room fields that have nothing to do with them, such as bed count as Sex and room state as arrival time. Saving an edited guest should write that guest's name, category, sex, mobile, room, arrival and leave times to the Guest row matching its ID.

Right now GuestService.ModifyRoom accepts a Room and runs "UPDATE Room SET Name=..., CategoryID=..., Sex=..." keyed on GuestID. Those column names belong to the guest table, not the room table, so the statement targets the wrong table. The parameter mapping is also wrong throughout: @GuestID gets room.RoomID, @Name gets room.Number, @Sex gets room.BedNumber, both @RoomID and @ArriveTime get room.State, and @LeaveTime gets room.GuestNumber. It looks like a copy of the room update that was only half converted. The SQL text and the bindings are both wrong, so I'm rewriting the method rather than patching it. It becomes ModifyGuest(Guest guest) against the Guest table, and each parameter comes from the matching guest property.

CategoryID and RoomID on Guest are probably object references, given how TypeID.TypeID was used for rooms, so I bind guest.CategoryID.CategoryID and guest.RoomID.RoomID. If either reference is null this will throw. The UI should probably always set them, but that needs a look. The result check of more than zero affected rows stays as it is.

The BLL wrapper must be renamed to ModifyGuest and forward the guest. Its callers in the UI probably need updating to pass a Guest, and that still needs checking. A test should update a known guest and then read it back. It should confirm every column round-trips to the same row, and that no Room row changes.